Changing the format, the AR switch, the AR maximum count or the AR individual number on the settings view model throws from the property setter when no Provider has been assigned yet, for example while the object is still being set up or bound. Setting these properties should work whether or not a Provider is present. Validity should only be re-checked when a Provider exists, and the dependent flags should still update as they do now.

Today OnPropertyChanged updates dependent state before the base notification. The format branch, the IsAREnabled branch, the ARMaxNumber branch and the ARIndividualNumber branch each end by assigning IsValid from Provider.ValidateSettings(this) with no null check. A view model whose Provider is still null therefore throws a NullReferenceException out of whichever setter raised the change. Because the ARMaxNumber branch sets IsARIndividualNumberEnabled and IsARIndividualNumberMissing first, the failure comes after part of the cascade has already run, and the base notification is never raised.

I'll route all four branches through a single Validate call instead of adding a null check at each site. Validate should check Provider for null and leave IsValid as it is when there is none; I still need to confirm that Validate behaves this way. When no Provider is present, IsValid keeps its previous value rather than becoming false. The doc comment currently describes the throwing behaviour, so it needs rewording to match. A test should set ARMaxNumber to 0 and then to a negative value, and set ARIndividualNumber, all with a null Provider. It should check that nothing throws, that the dependent flags follow the `== 0` and `<= 0` rules, and that IsValid stays unchanged. With a Provider set, IsValid should still follow ValidateSettings.